The language override read from LangTest.txt next to the executable breaks startup when the file is empty or its first line isn't a recognized culture name. An empty file gives a null line that gets trimmed, and an unknown name makes the CultureInfo constructor throw. In either case the application should quietly keep the system's culture.

Right now the code reads the first line of LangTest.txt and passes the trimmed value straight to new CultureInfo, then sets both CurrentCulture and CurrentUICulture on the current thread. ReadLine returns null for an empty file, so Trim on it throws a NullReferenceException. A misspelled or unsupported name makes the constructor throw CultureNotFoundException. Either way a bad override file stops startup, when all the user wanted was to change the language.

I'll skip the culture change when the line is null. I'll also wrap the construction and both assignments in a try that catches only CultureNotFoundException, so the two cultures are set together or not at all. I'm deliberately not catching every exception. That would hide real faults, such as I/O problems, which this block isn't meant to absorb. Since the comment says the trimmed name must be one the system recognizes, I'll update it to describe the fallback. Tests should cover three cases: an empty file and a bogus name both leave the system cultures unchanged, and a valid name with surrounding whitespace still switches both cultures.